When a player leaves a cleaning screen part-way and then plays it again, the screen can finish too early or never finish. The gel, laser and smell counts, along with many others, carry over from the earlier visit. Each screen should start its count fresh every time it loads, so progress depends only on the current play. Tests should cover this.

The collision scripts keep their progress in static fields such as gelCount on GelCollisionScript, laserCount on LaserCollisionScript and smellCount on SmellObjCollisionScript. Unity does not reset statics when a scene reloads. So if a player leaves after cleaning three of four gel rashes, the next visit starts at three, and one rash is enough to fade the gels and ask for screen 2. The fix is to set each count to zero in the script's start-up method, next to where it looks up its other objects. I prefer this to having the leaving code clear every count by hand, because each script owns its own counter and a new exit path cannot forget one. The same issue probably affects the tweezer, shower, ear bud, tissue, sucker, trimmer and beaker scripts, so those need the same reset.

For the tests, I seed the private static with a stale value before building the scene. In this file that means gelCount 3, laserCount 3 and smellCount 1. The existing assertions for J27, J28 and J31 still have to hold, which proves the reset on load works. The helper is a small reflection setter in the shared Scene base.